In the open-file scan, the buffer that receives each handle's final path is called `buffer2`, which says nothing about what it holds. Across the storage code, several locals have misleading or generic names like this. I want them named for their contents so the path and volume-matching logic reads clearly, with no change in behaviour.

In this file the `StringBuilder` of capacity 1024 is created once before the loop and reused for every duplicated disk-file handle. `GetFinalPathNameByHandle` fills it with flag 9. A result of zero, or one at or above `Capacity`, skips the handle. The text is then matched against volume ids. The name `buffer2` implies a first buffer that does not exist and hides that this is the final path. I rename it `finalPath` and update every use: the call, the capacity argument, the overflow check and `ToString`. I do not split it into per-iteration buffers. Reusing one buffer is fine because each call overwrites it.

It is the same cleanup as in the other storage files. `length` there really holds the veto name. `bus` holds the whole descriptor. `policy` holds capability flags. `systemDisplayDisks` is a set of eject nodes. Nothing functional changes. The existing behaviour stays the same, including skipping paths that do not fit and matching on prefix or on the id without its trailing backslash. So the current tests for volume blocker detection should still pass unchanged, and no new test is needed.